When an exp fusion uses a card that is in a deck as a material, the deck warning that appears does not say so. Players should be told plainly, in the same way buddy materials already are, that a deck card is being consumed and will leave its deck. Without that, they can lose a deck card without understanding why.

In ExpFusion, the code that opens the deck-use check window switches on the case. The buddy-material branch passes DeckCardUseCheckWindow.OpenMode.BuddyMaterial. The default branch calls deckUseCheckWindow.Open() with no mode, so the window falls back to whatever its default is, and that default probably does not describe a deck card being used as a material. The fix is to pass OpenMode.Material explicitly in the default branch. The existing mode already exists and matches the buddy branch's style. Changing the window's parameterless default instead would affect every other caller, and I would need to check all of them first.

The other Open() callers still need a look, to confirm that nothing else depended on the old default. For the test, I drive the scene from onClickExp. I pick card 3 (row 1) as the base and card 2 (row 5, in a deck) as the material, then press fusion. The test asserts that the screen contains "Notice", "A card of a deck is a material." and "It leaves its deck." as consecutive lines.